When the system browser shows occurrences filtered by article and article level, it loads every match regardless of the display limit. The classification-entry path already honours that limit. The article-level path should also return at most the limited number of occurrences, so large result sets stay quick to display.

Today GetOccurrencesForArticleAndArticleLevel in the interface takes only the articles and the article level. The implementation builds a filter from those and calls GetOccurrences(filter) without a limit, so it returns the full set. The sibling GetOccurrencesForArticleAndClassificationEntry already takes an optional limit that defaults to 0, and the browser passes its limit to that method. The article-level branch in the SystemBrowser cannot do the same.

I'll give the article-level method the same optional limit = 0 parameter in the interface and the implementation, and forward it to GetOccurrences. That matches the classification-entry method. Because the default is 0, existing callers keep compiling, and an implementation comment says 0 passes through unchanged. The count method stays unlimited, so TotalNumberOfOccurrencesOrSystems still reports the full total. An empty article list still returns nothing early. Any other implementers of the interface need checking. A test should show that a positive limit caps the results while the count stays full, and that limit 0 behaves as before.